Several of the Mall's round-eight features are missing from the host town. In the cinema there is no cotton candy machine, so the candy stick can never get its cotton. The arcade's mole machine timer only ticks: it shows no seconds left and no progress bar. A number of Mall items cannot be placed in a fresh save or restored from one: the plush toy, milk bottle, walking and flying dinosaurs, pet bed, shaver, hair spray and bottle spray.

These features should work in their scenes and be drivable by the README's input lines. The saved items should also persist like the others.

Right now the Cinema case of the scene setup collects the popcorn areas, adds the cinema initializer and places the snacks, and that is all. The candy stick prefab is just a snack built from the candy food's first SVG. It has no place to hold a cotton. No cotton item exists either, and there is no machine that would take a stick. The mole machine's timer is serialized with only its countdown and hurry sounds. In the default items and prefab registration, the later Mall items are simply absent, so nothing can create or respawn them.

For the machine, I considered building it as a standalone object and adding it to the scene's initializers, the way the cinema itself is. I'm choosing to parent it to the scene's first area, the floor, instead. The floor then initializes it. A candy stick left standing in the machine's candy area also ends up in the scene hierarchy the save already walks, so it persists without any special handling. The machine gets its static data id and the scene manager's SceneUidHelper. Its cotton pool comes back from the builder and joins sceneAreas, so the scene owns and saves the pool's contents.

The pool itself sits off screen, to the right of the machine. Its two cottons come in as default items whose holder is named "CottonPool", one at each of the first two pool places. The placement helpers are properties, not static fields, because DefaultItems can be read before static fields in the other partial file are set. The stick prefab needs a cotton slot, and the slot accepts cottons by item id. I'm building the stick through the same Snack call and then attaching the slot, so a stick restored from a save also has it. Cotton needs its own prefab registration, or respawning a cotton from the pool would fail.

For the arcade, I'll add the timer's displays right after the timer is configured. The machine's number controller then has to be initialized. The mole machine already keeps a list of initializeable components, so I'll add the MallArcadeNumberController found under the machine object to that list. This only works if the displays are built before that lookup, and in this builder they are. Otherwise GetComponentInChildren would return null and an empty entry would go into the list.

The remaining items follow the existing pattern: a default item for each in its scene, plus a matching prefab. The walking dinosaur goes into the playground's "PetArea" at the egg position, and the milk bottle into a "MilkBottleStand". The plush toy's default item carries its kind. Its manager has to be registered as a resource next to the letter box and balloon managers, probably because the toy looks it up at runtime.

Tests should drive the README input lines. In the cinema: the pool starts with two cottons. While the machine is off, its candy-area collider is disabled. One switch tap turns it on and enables the collider. Holding the stick over the machine leaves one cotton in the pool and one in the stick's slot. That cotton has the cotton id, its first child is at full scale, and the stick sits in the candy area. A second tap turns the machine off again. In the arcade: the right digit starts at zero, then after the coin the display counts down and the bar's front shrinks.